On the raid difficulty list, the tier-3 entry's enter button does not switch to its enabled look once the player reaches level 2000. It keeps whatever sprite it had before, often the locked one. The unlocked button should look enabled, like the other tiers do.

In the switch over difficulty tiers in RaidDifficultyItem, case 3 checks _Lv < 2000. Below that, it fills _Labels[1] with the level-requirement text (language id 595) and sets _EnterButton.normalSprite to "Button_006". Otherwise it chooses a label from an inner switch, with ids 1656 and 1657 among its cases, but never touches the sprite. An existing comment says plainly that this branch, unlike the other tiers, never sets the enabled sprite. Because this is a DynamicScrollItem and the item is probably reused, a button that once showed "Button_006" keeps that sprite after the player qualifies or when the item is recycled.

The fix is to assign "Button_005" in the else branch, after the inner label switch, so it applies whatever that switch picks. That completes the locked/unlocked pairing that this case only half uses so far. I'm inferring from the comment that the other tiers use "Button_005" as their enabled sprite, so I'll confirm that before relying on it. The stale comment also goes. A test should show tier 3 at level 2000 and above with "Button_005", below 2000 with "Button_006", and switching from locked to unlocked on the same item should update the sprite.